Searches that combine a document-level criterion with a criterion on another hierarchy level fail, because the generated join clause refers to a description table alias that does not exist. The join must use the same alias elsewhere in the clause, so the query runs and returns matching documents.

When whereClauseWithoutTableName is empty, the code builds a join linking "Docs" plus the LevelID to "desc" plus the LevelName on Doc_Id, then compares a primary key column on a description alias against "desc" plus hl.LevelName. The first reference uses LevelName for the description alias, but the second half builds it from docline.HierarchyLevel.LevelID. The description tables are aliased by level name, judging by "desc" + hl.LevelName and the first half of the same clause, so "desc" + LevelID names an alias that probably is not declared. The SQL then fails or joins the wrong thing.

The fix is to use LevelName for that alias too, so both references to the docline's description table agree. "Docs" plus LevelID stays as it is, since document tables appear to be aliased by ID. It is worth checking other places in the file that build desc aliases for the same mix-up. A test should run a search with criteria on the document level and on another level, and check that the clause contains only declared aliases and returns results.